The ancestor-activation loop in ContextManager is hard to read. It uses a manual index counter alongside a list, and has variables named `Object`, `Object_1` and `go_list`. The first of these shadows a Unity type name. It should be cleaned up into clearly named, idiomatic code that behaves exactly the same, so later maintenance is less error-prone.

Today the method walks up from `go.transform.parent`, collecting every ancestor until it hits null or an object named "Interface". It then sets each collected ancestor's active state to `state`, but only where `activeSelf` differs. The loop keeps a counter `i` only to read back `go_list[i]`, which is always the object it just added. The counter is redundant, and reading `go_list[i]` obscures that the next step is simply the current object's parent. The name `Object` also collides visually with `UnityEngine.Object`.

I'll drop the counter and step from the current ancestor directly, using the names `ancestors`, `parentObject` and `ancestor`. Behavior must stay identical. A null parent still stops the walk. "Interface" is still excluded. Order and the `activeSelf` check are unchanged. I'm keeping the `Count > 0` guard even though it's redundant, to keep this a pure rename. A test should confirm that ancestors below "Interface" toggle, that "Interface" and everything above it don't, and that a root object with no parent does nothing.